The analytics event handlers in the DataCentral namespace no longer match the game's data model. They still read the current level, IAP product identifiers, premium-currency item type and achievement names through members that have been renamed or replaced elsewhere, so this file no longer compiles. The purchase, level, currency, achievement and weapon events should report the same information as before, read from where that data now lives. The remarks on the leading-digit bucketing helper should also describe its result for 100 correctly, since the current wording says the opposite of what the helper produces.

This file turns game messages into analytics uploads. The purchase callback sends "buy1_2" and "buy state1_2" with the product identifier taken from `LocalData.iapData[id].iapID`, plus the level from `Visitor.gameData.level`. The start, win and lose handlers pass that level to `PublicStaticManage.LevelEvent` with codes 0, 2 and 1. The gain and expend handlers upload "diamond give" and "diamond" only when the item is `ItemType.Gem`. The three achievement handlers look up `LocalData.achievementData[aid].name`, and the weapon handler appends the level as well. The surrounding data layer has moved on. The stage now lives at `Visitor.StageInfo.Stage`, achievements are `LocalData.Achievements` with a `Name` property, and the product ids sit in `Iap.productIds`. This file still points at the old members, so it no longer builds.

The fix is to repoint each read at its current source and leave the event names, parameter names and call order alone. Dashboards keyed on "buy state1_2", "diamond" or "achievement" keep working that way. I keep the "diamond" event names even though the currency check now tests `ItemType.ToneCoin`. As far as I can tell ToneCoin is the premium currency that used to be Gem, and renaming the events would split the historical series. That mapping still needs a look in the `ItemType` definition before I rely on it.

For product ids, one option is to keep some per-item IAP table in `LocalData` and read an id field from it. But `Iap` already holds the canonical `productIds` array, and `StartIAp` indexes it with the same `itemIndex` the purchase callback hands back. Reading `Iap.productIds[id]` keeps a single list of ids. The array is currently private to `Iap`, so it needs at least internal visibility for this class to reach it. I also need to confirm that the `id` reaching the callback is the index into that array and not a different catalogue index. If the two orderings ever differ, the uploaded ids will be wrong but still look plausible.

The level handlers read the stage after the game message arrives. `Visitor.StageInfo.Stage` is also what the win screen uses for its tutorial checks, which suggests it is the live current-stage value and not a high-water mark. That matters for win versus lose reporting. The weapon event concatenates the stage into a string exactly as before, so only its source changes. The achievement lookups index `LocalData.Achievements` by the same `aid` the achievement manager uses, and that manager now sizes its item array from `LocalData.Achievements.Length`, so the indices should line up.

The doc comment on `UploadNumber` claims 100 becomes 10. That contradicts its own description of keeping only the leading digit, under which 34567 becomes 30000 and 100 should stay 100. I am correcting the remark to say so. I am not touching the method body, and the `> 10` boundary wording stays as it is.

A test should feed a successful purchase result for a known index and check that "buy1_2" carries that index's `productIds` entry and the current stage as text. The cancel and error branches should each upload their own state string with the same id. A ToneCoin gain and expend should produce the "diamond" events, and other item types should produce none. Each achievement message should upload the `Name` for its id. A small table check on `UploadNumber` for 10, 100 and 34567 would keep the comment honest.